In the two-phase write handling, the comments around the return-code checks name codes that the code never tests: NORMAL_END, SKIP and NORMAL_END_WAIT. The checks themselves compare against CmdProc.ErrorParam.Normal_OK, LONG_Receiving_ACK and LONG_Received_Over_ACK. Anyone reading the address and data phases, including the ZEUS form and the later form that refers to it, gets a wrong idea of which replies count as success. The comments should name the codes that are really checked, so the difference between the phases is clear. Behaviour should stay exactly as it is.

In this file the address command treats a reply as success when it is Normal_OK, LONG_Receiving_ACK or LONG_Received_Over_ACK. The data phase in the ZEUS form accepts only LONG_Receiving_ACK or LONG_Received_Over_ACK, and the data phase in the later form does the same. The comments describe these checks with the names NORMAL_END, SKIP and NORMAL_END_WAIT. None of those identifiers appears in the conditions, so the comments are probably left over from an older naming and now mislead. The idea they carry is right, though. Normal_OK is accepted for the address phase and not for the data phase here.

I will keep the wording and structure of each comment and swap in the ErrorParam names used in the code. That keeps the point that this data phase drops Normal_OK. I will not change the conditions to match the old comments. The code is the source of truth, and the task is to make the documentation correct, not to change behaviour. The other write paths get the same kind of comment fix. Their data-phase success set is Normal_OK or LONG_Received_Over_ACK, or LONG_Received_Over_ACK alone on one setData reply, which differs from the set in this file, so I have to copy each comment from its own condition and not from a shared template.

Nothing executable changes here. Even so, a test that drives each phase with each of the three codes would pin down the asymmetry the comments now describe. Normal_OK should be accepted on the address step and rejected on the data step in both forms.